The splash window setup and teardown are cluttered with casts that do nothing. The width and height are cast to float before being multiplied by an already-float DPI ratio, and the borderless style flags are cast to an unsigned type they probably already have. This makes the two window-positioning calls hard to read. The wanted outcome is a cleaner form of the same code. The splash must still appear borderless, topmost, at the same size and centred in the same place on show and on quit.

Today both the quit handler and OnInitialized call SetWindowPos with a position and size built from `width * dpiR` and `height * dpiR`. Each of those has an explicit `(float)` on the integer side. Since `dpiR` is a float, C# already promotes the int operand to float before multiplying, so the cast changes nothing. Dropping it gives the same float value, and the outer `(int)` truncation still happens in the same place. The `Screen.currentResolution.width / 2` term is integer division both before and after, so that part of the arithmetic also stays exactly the same.

The `(UInt32)` around `WS_POPUP | WS_VISIBLE` in the SetWindow call can only go if the result of the OR already matches the parameter type SetWindow declares. I still need to look at how WS_POPUP, WS_VISIBLE and the SetWindow import are declared. If the constants are unsigned, which is probably the case, the OR is already unsigned and the cast is dead. If they are signed, the call stops compiling without the cast. In that case the constants' declarations need to change alongside this one, which may be part of the related edits elsewhere.

The two SetWindowPos calls are identical, so I could fold them into one helper. I am keeping this to cast removal so the change is purely cosmetic and easy to check. A helper would be a separate refactor.

A check should pin down that the computed coordinates are unchanged. The existing comment gives a reference case: on a 1920x1080 display at scale 1, x is 690 and y is 340. A fractional DPI ratio should also truncate to the same integers as before. Beyond that, the build just needs to compile cleanly and the window style must still be borderless.